Install and uninstall each begin by checking that the program is not running, but the check is written out twice and asks about running copies twice in a row: once for other users' sessions and once for the current one. The two answers can come from different moments and disagree. I want one consistent check shared by both paths, with the same messages and priority as today.

Right now both the install and uninstall paths report Strings.CheckingApplication and then make two separate calls. First, AppRunningForOtherUsers() > 0 throws AppRunningForOtherUsers. Then IsAppRunning() throws AppRunning. These are two queries, so the process list is probably enumerated twice, and a copy could start or exit between them. Because the same pair of lines lives in two places, a change to the rule has to be made twice. The file already has AppSessions(), which returns the Own and Other session lists together. Reading both from that one result gives a single snapshot and removes the duplicated check.

I'll add a private EnsureAppClosed that calls AppSessions() once. It throws AppRunningForOtherUsers when Other is non-empty, and otherwise AppRunning when Own is non-empty. That keeps the current priority: if copies run in both kinds of session, the other-users message still wins. Both paths call it in the same place the old lines were. For install that is before the MustRelaunch check. For uninstall it is before CurrentLocation(), so the order of failures does not change. I still need to check whether AppRunningForOtherUsers and IsAppRunning have any other callers, or whether they become dead code. A test should cover four cases: none running, which proceeds; own only, which gives AppRunning; other only, which gives AppRunningForOtherUsers; and both, which gives AppRunningForOtherUsers.